The co-op patch code is hard to read because of misleading or cryptic local names. One example is a variable called `real` that holds the second boy whenever co-op is active. Others are `kill` used to mean "allowed", and short names like `bv`, `ld`, `d2` and `n1`. I want the names and type spellings to say what they hold, with no change in behaviour, so future fixes are less error-prone.

In this prefix, a local named `real` holds `SecondBoy.Boy` while `Active` and `SecondBoy.RealBoy` otherwise. It is then written into the field `f` whenever it is set and differs from the current value. The name suggests it is always the real boy, which is wrong in exactly the case that matters, so I'll call it `target`. The Finalizer spells out `System.Exception` twice. I'll shorten it to `Exception`, but only after I confirm the file already has `using System;`. Harmony binds the finalizer by parameter names (`__exception`, `__state`), not by how the type is spelled, so those names stay as they are. The finalizer still calls `SecondBoy.Exit()` when `__state` is set and still returns the exception unchanged.

The same sweep covers sibling files. There I rename `kill` to `allowed`, rename `bv`, `ld`, `d2` and `n1`, drop an unused `InsideCoop.Util` import, simplify a Transform cast, and move the regroup message kind off a private magic byte onto the shared protocol constants. Each of these should be a pure cleanup with no behaviour change. Tests should pin down three things. The field should point at the second boy while active and back at `RealBoy` afterwards. `Exit` should still pair with `Enter` when the original throws. The regroup message should keep the same kind on the wire.